When the special nursing item with code 5021 is calculated and the second (else) branch applies, the points are taken from the wrong slot. The code picks the TEN_KANGO_TOKU1RUI12 value but reads it with the same slot index as the TEN_KANGO_TOKU1RUI11 branch. Both cases then resolve to the same point lookup, so the claimed points are wrong whenever this branch runs.

Inside the nested HOKEN_IF, the code checks whether INYU_PERIOD1 is at most INYU_PERIOD0 and whether no valid 7001 record exists. If the check passes, it books 5021 with GETTEN_LOC(SANTEI_REC, 1, TEN_KANGO_TOKU1RUI11()). In the HOKEN_ELSE branch it books 5021 with GETTEN_LOC(SANTEI_REC, 1, TEN_KANGO_TOKU1RUI12()). The middle argument of GETTEN_LOC appears to select which point slot on SANTEI_REC gets filled. Using 1 in both branches probably makes the RUI12 case overwrite or reuse the RUI11 slot, when it should have its own. The fix is to pass 2 in the else branch so each variant has its own slot. I still need to check that GETTEN_LOC and the code that reads these slots expect slot 2 for this case. I'm not touching the nearby 7038 branch or the outer structure. A test should feed two inputs, one for each side of the condition, and check that the 5021 points are the RUI11 amount in slot 1 and the RUI12 amount in slot 2.